On Mono, the Mody and Dodatki grids on the main window do not follow the selected game, so mods and add-ons cannot reliably be entered, saved and shown for the right game. They should belong to their game and survive a restart.

In the form's initialization, gra2MOdsBindingSource and gra2DodBindingSource first get their DataMember, the relation names "Gra2MOds" and "Gra2Dod", and only afterwards their DataSource, graBindingSource. .NET tolerates that order. Mono's BindingSource probably tries to resolve the member against a data source that is still null at that moment, so the relation is not found or is dropped. The child sources then end up unbound or not tracking the parent's current row. Setting DataSource first gives the relation name something to resolve against.

I could instead rebind both sources in code after initialization. But swapping the two assignments fixes the cause where it lives, and it costs nothing on .NET. The designer may reorder these lines if the form is edited again, and that still needs watching. Tests should add two games, put mods and an add-on under the second, save, and restart. The first game should have no rows and the second should have exactly its own. Deleting a game should also remove its children from the database file.